The test host configures the game data mediator so that only speed, RPM, gear, system time and time left resolve to values. Fuel, laps, position, current and last lap time, current, last and best sector times, the green flag, ABS, traction control and the pit limiter therefore read as nothing. The new F1 and shared-memory game tests need to assert these values through the mediator. The host's mediator should resolve them the same way the app does, so those tests check real behaviour.

Right now the setup builds the mediator and fills its listKeyShortMap with five pairs: Speed to SPD, Rpm to RPM, Gear to Gear, SystemTime to SysTime and TimeLeft to TimeLeft. I set it through Set, which probably assigns a private serialized field. Nothing fills listFiaFlagMap or listLedEventNewMap. So any GameDataIdentifier outside those five has no route to GlobalSimData. That is why the new tests, which read Fuel, Laps, FlagGreen and PitLimiter through GameDataMediator, cannot pass.

I'll build the key-short list as a local first so I can extend it before handing it over. The fixed entries are Fuel, Laps, Position to Pos, LapTimeCurrent to CurLpt and LapTimeLast to LastLpt. For sectors I don't want 45 hand-written pairs. I'll loop sector from 0 while it is below 15 and add SectorCurrent1 + sector to CurS1 + sector, SectorLast1 + sector to LastS1 + sector, and SectorBest1 + sector to BestS1 + sector. This relies on each of those six runs of members declaring its fifteen members contiguously and in the same order. I still need to check that in GameDataIdentifier and KeyShort, because a gap would silently pair the wrong sectors. After the loop I set listKeyShortMap. The flag map gets FlagGreen to GreenFlag. The LED event map gets AbsActive to ABS_Active, TractionControlActive to TC_Active, and PitLimiter to PitLimiter. That should cover what the tests ask for.

For tests, the F1 suite should pin that a green flag reads true through the mediator. The shared-memory suite should pin that fuel and the lap count reach it, and that PitLimiter is true for Automobilista 2 and false for Project CARS 2 with the same speed limiter frame. A sector-time assertion for F1 24 will catch a misaligned enum offset.